The doll house guide cannot be finished today. A player who reaches its decoration step (10,10) should be led through decorating the house for the first time. They place the pastoral sofa, bring in the doll 艾莉娅, drag her onto the sofa so she sits in one of its seats, confirm, and go back. That first layout has to be saved with the doll in its seat, and the guide's end has to be recorded. Back in the house, the doll should still be seated on the sofa.

The test shows the expected flow. A player such as dh05, saved at guide step 10,10, enters the house with OnClickDollHourse. The guide prompts 点击装修, then 点击座椅, 点击田园沙发, 点击确定, 点击返回, 点击娃娃 and 点击艾莉娅, and each is answered by tapping fingerBoxColl. Next comes 把艾莉娅拖到沙发上. Releasing the drag anywhere has to put the doll on the sofa and seat her. Then 点击确定，让艾莉娅坐下 follows, and 点击返回，保存你的娃娃屋. I still need to check which of these steps the server and client break on today. It is probably the drag that can only snap to a seat, and the first-decorate save that must carry the slot.

The save goes through a firstDecorate path rather than the ordinary save, because the guide's layout is fixed. The sofa, item 11030, should end up in dollHouseList[0] with slotInfo equal to [1], meaning the doll occupies that seat. The save also has to move playerGuide.dollhouse to 18, which marks the end of the guide. Letting the release land anywhere keeps the guide deterministic. A test touch at 640 360 cannot hit an exact seat, so the guide places the doll itself instead of depending on where the finger lets go.

The test needs a dh05 fixture saved at step 10,10, which the other files still have to set up. It pins down three things. The saved sofa carries the doll in its slot. The guide value becomes 18. After returning, the house dump lists 11030 with a slot line reading 1, so the doll visibly sits there. I match that last check with a regex over the indented dump, which is why the file now needs System.Text.RegularExpressions.